The star-rating row builder uses an opaque local name, `i6`, for the gap between stars, and has a stray double semicolon on the width assignment. Anyone reading the star layout has to work out what `i6` means. The spacing value should be named for what it is, and the stray token removed. Rendering must not change.

The row builder makes a `Container` and adds `level` filled stars using `DataBox.X1`, then empty stars using `DataBox.X0` up to five. Each star is 24 by 22 units times `GDI.GUIWidthScale`. Its x is `(width + gap) * i`, where the gap is 7 times the same scale. The comment already says star i sits at 31 * i at scale 1. The gap is held in `i6`, a name that says nothing and looks like a loop index next to `i`. I'm renaming it `StarSpacing` in both loops and dropping the empty statement after the width assignment in the first loop.

This is purely a naming cleanup. It is the same kind as the `mnt` to `Minutes` rename in the ranking row, so I'm not extracting a constant or reworking the loops. The value, the scale factor and the positions stay the same, so the fifth star still lands at 124 at scale 1. The variable is local, so no callers need to change. A test, if any, would pin star x positions at multiples of 31 times the scale for each level from 0 to 5.